Montar_Arquivo_Debito_CC240 accepts a specific account row, `conta`, but ignores it. It builds headers, batches and trailers for every layout-1 account in Tables[0]. The record counters also carry over between files, so the trailer totals come out wrong. Each generated debit file should cover only the requested account, and its counts should start fresh.

The method already takes a `conta` DataRow. Even so, the loop over `oDs.Tables[0].Select("layout_cnab = '1'")` writes a file header, batches and a file trailer for every matching row. That means one call can emit several accounts' files, all concatenated. `_ContadorLotes` is zeroed once before the loop. `_TotalRegistros` and `_ContadorLinhasLotes` are never reset, as the existing comment admits. Those two counters feed the trailers, so they accumulate across files and across calls.

I'll keep the Select so the layout-1 filter still applies. Inside the loop I'll skip any row that isn't the same object as `conta`, using ReferenceEquals. I then reset all three counters at the start of the matching iteration. The reference check is deliberate. It only works if `conta` is a row of the very DataTable passed in, not of `_oDs` after the Merge, and not a copy. Callers probably pass a row from `oDs.Tables[0]`, but that still needs a look. If `conta` is not layout 1, the result is empty. I'll update the doc comment and the counter comment to match. A test should call the method with two layout-1 accounts and check that only the given account's header appears. It should also check that trailer counts are the same on repeated calls.